Several tests write to the shared configuration store (scheduled exit, calibration, skill rotation, potions, respawn and invite, profiles) and then restore the previous values by hand in `try`/`finally` blocks. Tests should be able to save settings without undoing their own writes afterwards. They should also never leave a user's real settings altered, even if a run stops partway through.

Right now `The_schedule_keeps_its_local_time_through_save_and_load` calls `AutomationProfileStore.Initialize()`. It loads the current `ScheduledExitConfig`, saves a config built from a kind-less `DateTime` via `FromLocalDateTime`, and checks that the loaded value equals it, with the same local wall-clock time and offset. It then checks that `ParseScheduledTime` returns the fallback for "2031-07-15 21:30". A `finally` saves the original back. The calibration and settings tests follow the same pattern, and the profile test strips its "Aaa " profiles and saves the list again. That cleanup exists only because every test writes to one persistent store.

I want the store the tests write to to be throwaway, so the hand-written restores can go. Before deleting them I need to confirm that isolation really covers every config type these tests touch, probably through whatever `Initialize` sets up. A restore in `finally` is not a complete answer anyway. It still runs the code under test on the way out. It does nothing if the process dies. Test classes that run in parallel could also see each other's half-restored values.

Without the restores, any test that silently relied on defaults left by another test would break. So I should check ordering assumptions, particularly the calibration test, which compares against values it loaded itself. The scheduled-exit test should keep pinning the round trip of local time and offset, plus the parse fallback.